When two configurations on the same list use the same client state, each one makes its own SharePoint webhook subscription, because its change log does not yet have a stored webhook id. The list ends up with duplicate subscriptions for one client state. The delete paths, however, expect one shared subscription per client state that is kept while another change log or definition still uses it. A configuration should reuse the list's existing subscription with that client state instead of creating a new one.

Right now the subscriber looks up the webhook only by the id stored on the change log, through GetListWebHook with changeLog.WebHookId. When that lookup finds nothing, the code falls through and creates a new subscription with a freshly generated expiration date. That happens when the change log is new, or when the stored id fails or no longer matches. A second configuration on the same list has its own change log, so it never sees the first one's subscription and makes another one for the same client state. The deletes treat a subscription as shared and keep it while another change log or definition still uses it, so these duplicates break that expectation.

My fix adds a fallback for when the lookup by id gives nothing. It lists the list's webhooks through GetListWebHooksAsync and takes the first whose ClientState equals ours. If it finds one, it writes that id into changeLog.WebHookId, so later runs find it directly and the deletes see it as shared. I could instead persist a client-state-to-id mapping, but asking SharePoint keeps the live subscriptions as the single source of truth. Because the fallback runs before the create path, a reused subscription probably still gets its expiration refreshed there. That needs a check.

If listing fails, I log the unwrapped exception through SharePointErrorDiagnostics, tagged with the method and list id, and return null, so the old create path still runs. A test should set up two configurations with the same client state on one list and check that they end up with one subscription and the same WebHookId.